Hex cells in the test scaffolding can only sit at the centre or on the fixed ring. How far a cell lands from the heart is decided by its name: "heart" goes to the centre, and any other name goes 52 units out. That hidden rule makes tests brittle. A test that wants a cell with the HexHeart tag under a neutral name, or a cell at some other distance, cannot get it. Callers should choose the distance themselves, the same way enemies are already placed by angle and distance, so that placement never depends on what a cell is called.

Right now `Cell<T>` takes a name, a tag and an angle. It works out the radius as 0 when the name is "heart" and 52 for anything else, then places the object with cos and sin of the angle in degrees. `Enemy<T>` already takes an angle and a distance, and it repeats the same trigonometry inline. Because of that name check, a heart cell has to be called "heart". That is why `ContactActsOnTheCellAndShowsAOne` picks "hex" or "heart" from the tag instead of giving the cell any name it likes.

I'll add a distance parameter to `Cell<T>` and drop the name check. I'll also move the polar-to-Cartesian placement into one small helper, `Around`, which both `Cell` and `Enemy` call, so the trig is written once. I could have kept the name check and added an optional distance, but that would leave the surprising special case in place. The other choice, deciding the distance from the tag, would couple position to gameplay tagging. An explicit argument is the plainest fix. Every caller then has to be updated. In `BuildLevel` the heart gets 0, the turret and the five ring hexes get 52, and all the test call sites pass 0 or 52 as before. The parametrised contact test can now use the neutral name "cell" and choose 0 or 52 from the tag. Any other callers in the project still need checking, since the signature change breaks them at compile time.

Nothing changes in behaviour: the heart still sits at the origin and ring cells at 52 along their angle. Enemies keep their colour index from the angle, and the angle still means degrees. Tests should confirm that a cell named anything other than "heart" lands at the distance it was given. They should also confirm that the existing heart and hex scenarios still produce the same collisions, damage frames and defeat event.